Our EF6 entity mappings declare each table's Timestamp column as a SQL Server timestamp but treat it as an ordinary optional property. Entity Framework therefore neither uses it to detect concurrent edits nor leaves it for the database to generate. That covers hotkey lists and their entries along with the other list, entry and settings entities. We want these columns to work as real row versions, so overlapping updates are caught instead of one silently overwriting the other.

Right now every mapping configures Timestamp with HasColumnName, HasColumnType("timestamp") and IsOptional, and nothing more. That is true for HotKeyListEntry and HotKeyList in this file and for the matching maps of the other lists, entries, keys and settings. Because of this, EF treats the column as a plain value. It probably tries to write it on insert or update, which SQL Server rejects for a timestamp column. It also never puts it in the WHERE clause, so no DbUpdateConcurrencyException is ever raised. The fix is to chain IsRowVersion() onto each of these properties. That marks the column as store-computed and as a concurrency token.

I prefer IsRowVersion over IsConcurrencyToken plus HasDatabaseGeneratedOption(Computed) because it says both things in one call and matches the column type. I leave IsOptional in place for now. The pattern needs the same change in every map that has a Timestamp, and there may be more maps than I have already touched, so I still need to search for any I missed. I also need to check whether an existing migration snapshot now disagrees with the model. A test should load one entity into two contexts and save both, then assert that the second save throws a concurrency exception and that the Timestamp value is refreshed after each save.